When several waybills are pushed in one call, each shipment declares its parcel count as the total number of waybills in the batch rather than its own parcels, so carriers get wrong counts. Also, when the shipment-create API returns an error or an unexpected body, the loop crashes instead of reporting the failure. Both need fixing.

Inside the per-waybill loop, shipping.parcel_count is set from waybill.Rows.Count, the size of the whole batch. The parcels table holds rows keyed by FWAYBILLID, so the correct count for this shipment is the number of parcel rows whose FWAYBILLID matches wb["Id"]. I'll use parcels.Select with that filter and take the length. That matches how the waybill is probably tied to its parcels when building PaList, so the count and the list agree. The Id is interpolated into the filter string the same way the existing update SQL does it.

After HttpPostData, the response is deserialized into turnEntity, and tt.data.shipment.shipment_id is used with no checks. An error reply (null data, null shipment, or an empty body giving null) throws a NullReferenceException and aborts every remaining waybill. I'll guard for tt, tt.data and tt.data.shipment being null, put the raw reply into responseData.msg, and continue so the rest of the batch still gets processed and no update SQL is appended for the failed one. A test should cover a two-waybill batch with different parcel counts, and a null-shipment response that is skipped without throwing.